Each device driver names the elements of its image tuples differently: BinaryContent/MimeContent here, data/mimeType, imageBytes/imageFormat or imageBytes/mimeType elsewhere. Callers cannot use one naming to read results from every device. GetImage, snapshots and streams should share a single set of element names across all devices.

In this Tams device, GetImage overrides the base method and returns a tuple named (BinaryContent, MimeContent). The other drivers override the same kinds of methods with their own names. C# does not let an override rename tuple elements, so each driver has to use the same names as the base. The cost is that code holding a concrete device sees different member names for the same data. I am settling on Data and MimeType for images, plus Timestamp for streamed frames, and renaming every override to match. The alternative would be to drop the names and use Item1 and Item2, but that loses readability.

Here only the signature changes. I also add a using for the Tams.Business.Tams namespace, which the reworked harvest types probably need. I still need to check the method body and any callers for references to BinaryContent or MimeContent. The base class declaration probably needs the same names, and the build should flag any mismatch. A test should read result.Data and result.MimeType through the device type and confirm they hold the image bytes and MIME string.